Each stage is meant to cap how many tiles a player can carve, but today a player can mark as many tiles as they like. Placing a new mark beyond the stage's limit should be refused. Marks the game gives as answers should not count toward that cap.

Today ToggleCarvedTile flips a tile from None to Carved with no check. It already returns Failed for AnswerGiven tiles, Nix tiles and out-of-range cells. The stage data carries a CarveLimit in mapData, but nothing here enforces it. The natural spot is the None-to-Carved branch. There I count the entries in TileStates that are exactly Carved and return Failed when that count is at or above the limit. Counting only Carved, and not AnswerGiven, keeps the given hints out of the budget, which is what the stage design expects. Removing a mark stays as it is, so a player at the limit can still free a slot. I recount on each call rather than keep a counter, because TileStates is the single source of truth and a cached count could drift.

Returning Failed means callers probably already treat this like the other refusals, for example by playing a warning sound. That still needs a look. The test should pin down stage 1. There, after the given mark plus two of the player's own, a third attempt leaves the tile as None. The pilot's carved grid should also stay 0 at that cell, and a warning should be played.